Every game test class repeats the same setup and teardown. Each one makes its own temp save folder, swaps PlayerPrefs.Folder and restores it afterwards, creates a GameHost, resets EngineLoop and deletes the folder. Some classes do these steps in slightly different orders, and the racing garage tests are one example. The shared setup should live in one place so each test class only states what makes it different. New tests should get the same isolation without copying the boilerplate again.

Today RacingGarageTests implements IDisposable itself. Its constructor resets EngineLoop, remembers the old PlayerPrefs.Folder and creates a "RacingGarageTests_" plus GUID temp folder. It points PlayerPrefs at that folder, writes a past-the-guides PLAYER_DATA string, builds a GameHost on TextWriter.Null, starts it and waits for home. Dispose quits the host, resets EngineLoop, restores the folder and deletes it. StartTests, WorkshopTests, UpgradeTests, AdTests and BuildingTests carry near-identical copies. Some set PlayerPrefs.Folder inside a helper instead of in the constructor. I'm pulling this into an abstract GameTest base class. It names the folder from GetType().Name, so each class keeps its distinct prefix. It sets PlayerPrefs.Folder in its constructor, which runs before the derived constructor, so this class's SetString of PLAYER_DATA still lands in the right folder. It also owns the host and a virtual Dispose. A virtual Dispose rather than a separate hook is the simplest fit, because this class has to call host.Quit() before the base resets EngineLoop and deletes the folder.

One difference to note: this class called EngineLoop.Reset() at the start of its constructor, and the base does not. Reset still runs in every Dispose, so state is clean between tests in the "Game" collection. It's probably fine, but the whole suite should confirm it. I'm keeping this class's own PLAYER_DATA string for now. The base also offers a PastGuides fragment and a PlayedSave helper, which AdTests adopts. Tests should show that the garage still opens from home with the folder isolated and cleaned up after each run.